The text table loader and several other JSON readers each carry their own private helpers and hand-written type checks for pulling strings, numbers and arrays out of server and client data. The copies differ in small ways and every new reader repeats them. The text table should read its "text" array through the project's shared JSON conversion helpers, with its loading behaviour kept. A text whose placeholders do not fit the arguments should no longer be hidden.

Today InitClass clears __dic and checks by hand that root is an object holding a "text" array. It walks the array by index, skips non-object entries, and reads "Key" and "Value" through a private ReadString that turns JSON null into null. A null key is skipped, a null value becomes the empty string, and a repeated key keeps the last value. Get returns the key when it is null or unknown, returns the raw text when there are no args, and otherwise formats it, catching FormatException and falling back to the unformatted text. I want to replace the hand checks and ReadString with GetArray and To<string> from Zenbenia.Json, as the config tables and service status are moving to. To<string> on a non-object entry probably yields null, so the key-null guard should skip it as before, but I still need to check that. Keeping a private ReadString here would defeat the point.

I am also dropping the try/catch in Get. Swallowing the exception hid broken texts, so a text whose placeholders do not fit the args will now throw, and the summary no longer promises the fallback. Callers that pass mismatched args still need a look. A test should cover several cases: a missing or non-object root, an absent "text" array, a null key being skipped, a null value becoming empty, a repeated key keeping the last value, an unknown key echoing back, and a bad format now throwing.